When a user who is already logged in reconnects and that attempt fails, the application still treats them as authenticated, and the send button keeps whatever state it had from the earlier session. After a failed connect, the user should appear logged out and the controls should reflect that.

Connect sets CommonObjects.HasInternetConnection to true so that a new attempt can find a connection an earlier one missed. It then runs the authentication form. It never clears CommonObjects.IsAuthenticated, though, so a success from earlier survives a later failure. SetStateAndSendButtonByVerifyConsignments also runs only inside the success branch. On failure, the state and the send button are never refreshed and can stay enabled from the previous session. I clear IsAuthenticated next to the connection flag, so only a successful RunAuthentication sets it again. Loading PriceListSettings and running CalculateTotalCost stay limited to success, since both probably need a live session.

I move the state-and-button refresh after the branch so it runs whatever the outcome. I still need to check that SetStateAndSendButtonByVerifyConsignments copes with the not-authenticated case, which it probably handles by disabling sending. The existing no-connection test needs a successful Connect first, so it models a logged-in user whose service then goes away. Tests should then confirm that after a failed reconnect IsAuthenticated is false and sending is no longer offered.